The snapshot image and the failure frame are saved to paths built by gluing a folder and a backslash-prefixed name together. A folder that ends in a separator, or an empty or relative folder, can yield an odd or wrong path. Both files should land in the intended folder.

Two saves build their target by plain concatenation. When marker detection fails, snapshotImage goes to optionFolder plus "\\Logging\\Snapshot.png". The captured image goes to filePath plus "\\snapshot.jpg". A trailing separator on the folder gives a doubled backslash. An empty folder gives a leading backslash, which on Windows probably resolves to the root of the current drive rather than the working folder. Since the folder arrives from callers such as the remoting API and the command-line snapshot, I can't rely on its form. Path.Combine joins the parts with exactly one separator and treats an empty first part as relative, so I'll use it for both saves. I need to confirm that System.IO is already imported in this file.

One difference needs a look. Concatenation treats a null folder as empty, but Path.Combine throws on null, so I should check that filePath and optionFolder are never null here. The Logging subfolder is still assumed to exist, as it was before. A test should pass a folder with and without a trailing backslash, plus a relative folder, and check that snapshot.jpg ends up inside that folder each time. It should also force a detection failure and check that Snapshot.png lands under Logging.